The WFHCommsKit view model no longer fits the reorganised platform. The audio endpoint enumerations it uses to choose noise-clean endpoints now belong to the CoreAudio layer. The noise-clean and voice-detection library wrappers now sit with the WFHCommsKit feature rather than the shared UI framework. The AI package installer should be saved under the products folder, as the encoder feature's installer now is, rather than the read-only special folder. The view model needs to build against this layout. Noise clean must still start and stop on the same endpoints, and the AI update must still download and run.

Today the view model filters `Device.DeviceEndpoints` through `Platform.Devices.EDataFlow` and `Platform.Devices.EEndpointFormFactor`. For capture it keeps only endpoints whose form factor is microphone or headset. For render it takes every endpoint. It passes the two id lists to `CTNC.Instance.Start` or `Stop`. It reaches `CTNC` through the `Talrerio.App.UI.Framework.Services.Library` import. The AI update module gets its target path from `StorageFolderLocatorFactory.GetFolderLocator().GetReadonlySpecialFolder()` combined with "NCIEUpdate.exe". The encoder view model is moving to `ProductFolderLocatorFactory...GetProductsFolder()` for its installer, so this feature should follow the same rule.

I'll import `Talrerio.Platform.CoreAudio.Enumerations` and compare against `EDataFlow.eCapture`/`eRender`. For form factor I'll use `EndpointFormFactor.eMicrophone` and `EndpointFormFactor.Headset`. The naming in that enum is uneven, so I'll check each member against its definition rather than assume an `e` prefix. The encoder view model aliases `EEndpointFormFactor` to the new type. Here I'd rather name the CoreAudio type directly, because the filter is the only place it is used. The library import moves to `Talrerio.App.Features.WFHCommsKit.Library`, and the unused `Mvvm` import goes.

Once those namespaces come in, the bare `UpdateService.SCKAIUpdateModule` reference probably becomes ambiguous, because something else named `UpdateService` is now in scope. I'll add an alias pinning `UpdateService` to `Talrerio.App.UI.Framework.Services.UpdateService`. That keeps the call site untouched and avoids spelling out the full path inline. The path change only swaps the base folder; the file name "NCIEUpdate.exe" stays the same. I still need to check that the update helper can write to the products folder. The sibling view model in this feature also moves to the new library namespace. Its `CTVADMonStatus` members are renamed there, and its comparisons need updating in step.

Behaviour should not change, so a test should pin down the noise-clean pairing. It should check that `Start` opens one session per capture and render pair. A repeated capture id should open only once. A capture endpoint added later should pair with the render endpoints already known. `Stop`, whether given captures or renders, should close each session exactly once. On the view-model side, the capture filter is worth a check of its own. Microphone and headset capture endpoints should be included, other form factors excluded, and every render endpoint passed through.